When a CSV track file has a barometric altitude column (for example a header like "baroalt"), the importer mistakes its purpose: the header matches both the altitude and the pressure patterns. The column should be read as altitude, not as pressure, so that imported tracks get correct elevation and pressure data.

Today readCsvDict maps each TrackColType to a list of regex patterns, and headers are tested against them. Altitude uses "alt", "height" and "ele". Pressure uses "press" and "baro". A header such as "baroalt" contains both "baro" and "alt", so it hits both lists. Which type it ends up as depends on how the matcher settles conflicts, which I still need to check. Either way, matching both is wrong, and a barometric altitude is an altitude reading. The cause is that both patterns are unanchored substrings.

I would rather tighten the patterns than reorder the lookup or add a special case in the matcher. I add a negative lookahead to the pressure pattern "baro" so it no longer fires when "alt" follows directly. I add a matching negative lookbehind so "alt" does not fire when "baro" comes right before it. That would make "baroalt" match neither list, so I still need to check whether the altitude side is meant to claim it through another path.

"barometer" and "baro_pressure" still count as pressure. "baro_alt", with a separator, still matches both lists. This assumes matching ignores case, or "BaroAlt" slips through; I still need to confirm that. Tests should pin down "baroalt", "baro", "altitude" and "pressure".